Several callers ask the server configuration for lists under names it does not recognise: the users list, the handsets list, the logged-on handset list and the HD configuration query. They get nothing useful back, so those screens stay empty. Those names should return the same entries as the lists the server already parses. Callers also need keys for the dialling-rule area code and the outside-call routing prefix.

`GetObjects(ServerConfigEnums key)` splits and parses values based on the key it receives. `USERS`, `HANDSETS`, `FensatixServerConfig_LoggedOnHandsetList` and `ServerObjectQueryHDConfig` are separate enum members in the "names other callers use" group, so they probably never reach the parsing for `LoggedOnUser`, `LoggedOnUserHandsets` or `HDHandsets`. I could add duplicate cases to the parsing, or renumber those members to equal the real keys. Duplicate cases would drift apart over time. Renumbering could clash with anything that keys on the enum values, which still needs a look. So I'm putting a small translation at the top of `GetObjects`: it maps each alias to its real key and calls itself once with that key. The recursion ends because no real key maps any further. I'm also adding `Users = USERS` as a same-valued name, plus entries for the area code and the routing prefix.

Alias callers will always get an array with nulls removed, and a null result becomes an empty array. Direct callers keep whatever the parser returns. A test should check that `GetObjects(USERS)` matches the non-null entries of `GetObjects(LoggedOnUser)`. It should also check that both handset aliases give the `LoggedOnUserHandsets` entries, and that an alias gets an empty array where the real key yields null.